The statistical graph code (distribution, density, histogram, box plot, cumulative distribution and the density bitmap) no longer builds against the current version of the graph component we use. The axis call, the bar type, the curve type and the point type no longer match what that component exposes, and `MyPoint` is now ambiguous. Please bring these graph routines in line with the component's current API so the project compiles again. Every chart should keep looking as it did: origin-based axes, plain outlined bars, smooth lines and the same markers.

This module builds most charts the same way. It calls `InitMinMax`, then `Axes()` with no arguments, adds a `MyLabelTitre`, and then adds items. Those items are `MyBarre` objects typed `TypeDeBarre.BarreEmpilee`, `MySpline` curves typed `TypeDeCourbeEnum.Segment`, and, in `BoiteaMoustache`, `MyPoint` markers for the whisker ends. The graph component apparently no longer accepts these forms. `Axes` now wants two arguments. The bar and curve enums have other member names. The unqualified `MyPoint` probably collides with another type of the same name that is now visible, so the compiler cannot pick one.

For the axes I call `Axes(0, 0)` on each graph: répartition, densité, histogramme, the box plot, fonction de répartition, and the `MyGr` used for the density bitmap. The two arguments probably give where the axes cross, and zero for both matches the origin-based layout the charts had before. This still needs a check against the component's signature. The extra `AxeY(1, mMoy)` in the density graph keeps its current arguments. In several graphs the X range comes from `mDeb`/`mFin` and may not contain zero, and in the box plot the Y range starts at `Deb1` minus a margin. I want to confirm how the component places an axis whose crossing value lies outside the visible range before I trust it.

For bars, the counterpart I use is `TypeDeBarre.Flat`. That covers both histogram series (`Bars` and `Bars2`) and the box plot bars. In the box plot, stacking is also requested separately through `Bars.IsEmpile = True`, and that line stays. So the stacked quartile boxes should still depend on that flag and not on the bar type. That is worth verifying visually. For curves, I switch every `MySpline` in `GraphNoyau`, `Densité`, the group 3 spline, the cumulative curve and the bitmap curve to `TypeDeCourbeEnum.Courbe`. Where `Tension = 0` is set it stays, so those curves should probably still draw as straight joins between points. The other `MySpline` setups I touch leave `Tension` as it is.

For points, I would rather qualify the type as `Graph.MyPoint` than add an import alias or rename anything. Qualifying keeps the intent obvious where the type is used and does not change which type the other code in the file resolves to. It applies to the declaration in `BoiteaMoustache` and to both `New` expressions for the whisker end markers. The rest of the marker setup stays the same: puce bounds, background clone, `mIsSchema`, coordinates and group.

The same migration also touches other classes: the KRO curves and bars, the AFD correlation circle and individuals plot, the dendrogram, and the ACP plots. The ACP code additionally has to index `VariablesAttributs()` with explicit parentheses. I should search the whole project for any remaining bare `Axes()`, `BarreEmpilee`, `Segment` or unqualified `MyPoint` so nothing is left failing to compile.

The build is the first test. After that, each chart should be rendered with a sample series for a couple of laws. I would check that the axes sit where they did, that histogram bars are flat and outlined, that the box plot quartiles still stack correctly with the whisker points at `Deb1` and `Fin1`, and that the density and cumulative curves follow the data. The bitmap path should return a non-empty image of the requested `Width` and `Height` whenever `mDeb < mFin`.